When a channel reports no resolutions, switching to it breaks the resolution list: the stored index cannot be selected in the empty list. Pressing Set with nothing chosen in the list also stores -1 as the channel's resolution and reopens the stream with it. Both cases should leave the channel and its stream untouched.

Today button1_Click copies Video_SIZE.SelectedIndex straight into m_VideoResIndex for m_curr_ch. It then closes and reopens the video. When nothing is selected, that index is -1, so the channel ends up with an invalid resolution index and its stream is torn down for no reason. The code that fills Video_SIZE from m_VideoRes has the opposite problem. It assigns the stored m_VideoResIndex to SelectedIndex without checking it, and the combo box rejects an index that is not below Items.Count. For a channel with no resolutions, that means any stored index of zero or above.

The fix in both places is to guard at the point of use rather than clamp or reset the stored index. In button1_Click, a negative SelectedIndex returns early, before the index is stored and before CloseVideo runs. When filling the list, I select the stored index only when it is below Items.Count, so an empty list stays empty. The tests should pin down two things. Switching to a channel whose m_Max_ResSize is 0 leaves the list empty. Pressing Set with SelectedIndex at -1 keeps the captured frame at its previous size.